The studio's actor modes (Posed, Frozen, Physics, AI) and scene loading have no test coverage for their trickier rules, so regressions would go unnoticed. I want tests that pin down how K cycles a posed actor, how Unfreeze all and Freeze all treat an AI-driven actor and the player, that moving an actor whose rig lists parts from the extremities inward carries the whole chain along, and that an AI actor walks toward the player. Loading must also cope with older or unknown saved modes by treating them as Posed, and must ignore an incomplete trailing limb entry.

The existing tests in this suite already drive the studio through Host.Run with scripted GUI clicks, key presses, frame steps, screen captures and scene dumps, and the last one checks the mode bar text "[Posed] | [Frozen] | [*Physics*] | ~[AI]". What is missing is coverage of how the modes move between each other and of what survives a load. I'm adding tests only. The behaviour should already be in place, so the job is to describe it exactly enough that a later change to the freeze logic or the loader breaks a test.

For the first test I pick the Scoutmaster because its rig is awkward: the parts are listed from the extremities in, and it has no idle clip. A naive move that walks children in list order could move a hand before its parent and double-apply or drop the offset. So after spawning in front of the camera and waiting 12 frames I dump the scene, type 1 into pos0, and dump again. The Tail-to-Hip offset must be unchanged within 0.002, and Hand_L must have moved 1 along x within 0.002. With no idle clip, the first screen should show "(game animator) | [*Pause*]" instead of a clip name; I assert that as well.

Next come the freeze rules. On a posed actor, the first K should release it into Physics, the second should freeze it where it stands, and the third should release it again. Those are screens 2 to 4. Clicking "Local axes" first only changes the gizmo, but it makes sure K is not taken by some other focused control. Then I click AI and run 60 frames. The BotToCharacterTranslator component on the clone must report enabled, and the Hip's z must end up between 3 and 5.5, which shows it is walking toward the player without demanding an exact path. I keep that bound loose on purpose, since the AI step is the least predictable part.

The bulk actions need a rule too. Unfreeze all must leave an AI actor in AI mode, not knock it back to Physics, so screen 5 must still show "[*AI*]". Freeze all should then freeze it (screen 6). After that I switch to World, choose "Select / pose me", and press K twice on the player. The AI option must stay marked unavailable ("~[AI]") while the player goes to Frozen and then Physics. That guards against the player ever being offered or given AI control.

The second test writes a scene file straight into BepInEx/config/ThumbnailStudio/Scenes under the host directory before the studio opens. It holds two actors. One has the legacy mode "Frozen" plus a limbs array whose last pair of numbers does not make a full entry. The other has a mode string, "Dancing", that means nothing. Both should load as Posed, since that is the safest default that keeps the saved pose, so screens 1 and 2 must both contain "[*Posed*] | [Frozen]". The complete limb entry must still apply: Arm_R comes out at 45, 180, 150. The incomplete tail must be skipped without touching the Head, which stays at 0, 180, 0. Throwing on it, or reading past the end of the array, would be the regression.

I reuse the existing helpers Sub, Near.Equal, Open and the D path. I should check that D names the loaded actor's root as I expect. I should also confirm that the "Old  ·  Actor" label, with its double spaces, matches the entry text the list actually shows.